Every test run makes a new random folder under the system temp directory for the test database and never removes it, so temp fills up with stale database folders. Tests should reuse one fixed location and still start from an empty database each time.

NewDatabase currently builds a folder path from Path.GetTempPath() and Path.GetRandomFileName(), creates it, and points |DataDirectory| there. The forms built afterwards then create their own dbPALESTRA.mdb in that folder. This isolates tests, but nothing cleans up the folders, so each call leaves one behind. I will use a fixed "data" folder under AppDomain.CurrentDomain.BaseDirectory. Directory.CreateDirectory returns the DirectoryInfo, so I can take its FullName directly. To keep the fresh-database behaviour I delete dbPALESTRA.mdb there first. File.Delete does not throw when the file is missing, which covers the first run.

The risk is that the file is still open. If a connection from an earlier test still holds the .mdb, the delete probably fails. Tests that run in parallel would also share the file. I need to check that connections are closed between tests and that the tests run one after another. The file name here must match what the forms create. The doc comment needs rewording to fit the new behaviour. A test should check that a second NewDatabase call starts with only its own clients.